The Matriarch boss script is hard to follow because its locals have names that say nothing: `vector`, `vector2`, `num`, `num2`, `projectileLogic`. This shows up in the pogo landing, the wall-distance checks that trigger clinging and reversing off the wall, and the two ninja-star throws. Anyone tuning distances or the star fan has to trace every use to learn what a value means. Please give these locals names that describe what they hold. Behaviour must stay exactly the same: the same positions, angles, speeds, thresholds and state transitions. This matches the readability work going on in other gameplay scripts.

The state code in this boss script uses throwaway names for locals. In the pogo landing, `vector` is the point 1.3125 below the boss's position. That point feeds the graphic burst, the spark-ray particles and a hitbox borrowed for 0.1 seconds. The comment above that call already calls the point "the feet". In the jump logic, `num` and `num2` hold the absolute x distance from the boss to `_RIGHT_CLING_POS` or `_LEFT_CLING_POS`, which is compared against 7. In the slide code, `num` holds the same kind of distance, picked by the sign of `_velocity.x` and compared against 2.657. In the two throw methods, `vector` is the hand-height spawn point at y + 1.7, `num` is an angle toward the player, `vector2` is a star's velocity, and `projectileLogic` is the summoned star.

Nothing is broken. The problem is that these names hide intent. The comments beside this code already describe the values in words: feet, the wall it faces, hand height, fanning five stars over 40 degrees. The names should say the same thing, so the comments stop doing that job alone.

I'm choosing plain renames over extracting helpers. The code does suggest a shared helper for the cling distance, since the same `Mathf.Abs(_transform.position.x - _X_CLING_POS.x)` shape appears in both places. Extracting it, though, would mix a structural change into a pure readability pass. The rename stays mechanical and easy to review. I'll use `feet_pos`, `wall_dist`, `hand_pos`, `angle`, `star` and `star_velocity`, in the same snake_case style as the other renamed locals in this batch.

Scoping needs a check before I rename. In the cling check, the right-wall and left-wall branches are separate blocks of an if/else, so both can declare `wall_dist` without a clash. In the slide method, `wall_dist` is declared once and assigned in each branch. That is fine only if no other local of that name lives in an enclosing scope. `angle` and `star` sit in separate methods. In `_ThrowNinjaStarFan`, `star` and `star_velocity` are declared inside the loop and `angle` outside it, which keeps the mutation order intact: it starts at the aim minus 20 and goes up by 10 after each star.

I also have to watch for lines where the old names were embedded in expressions. The main one is the `SetMovement` call, where `star_velocity.x` decides both the 110/70 angle argument and the boolean flag. In the up-throw, `hand_pos` feeds the velocity angle and the spawn, while the sound still plays at `_transform.position`. The literals stay untouched: 1.3125, 0.5 offsets, 1.7, 7, 2.657, 15–25 speed, 270, -15. The other classes in this batch get the same treatment but are independent, so nothing else in this file depends on these locals.

No automated tests probably exist for this boss, so verification is mostly a clean compile plus a quick in-game check. A useful check would confirm that the pogo hitbox still appears at the feet. It should also confirm that the boss clings only when within 7 of the facing wall's cling point and reverses within 2.657. Finally, the fan should still throw five stars from -20 to +20 around the player's direction. A compile error would flag any leftover use of an old name.